Many source files in the Activity and Core components carry using directives that nothing in the file uses any more. They clutter the headers, hide the real dependencies between components, and raise analyzer warnings. The files should import only the namespaces they actually need.

This file imports Ixtevo.Objectif.Components.ActivityComponent.ActivityViewDatas.Extensions, and I believe nothing in the file uses it. The other ActivityViewDatas imports (Constants, Enums, Settings) and the ActivityViewModels.Extensions import probably are used, so I keep them. The unused import most likely outlived a refactor that moved or dropped the extension methods it once brought in. The same clean-up applies across the sibling files: Persistables, BusinessRules, Streaming.Reduce, NHibernateQuery and similar leftovers. In some files ViewModelService becomes a using static, and RiaInterface.BuiltInViews is swapped for RiaXamlView.

The risk with removing a namespace that holds extension methods is that a call may still resolve through it. A removal like that either breaks the build or quietly binds to another overload elsewhere. I need to check the extension call sites in this file to confirm none of them depends on ActivityViewDatas.Extensions. No new behaviour is introduced, so a clean build with no new warnings is the right check, not a unit test.